The form tests each carry their own copies of a button-click helper and a message-pumping wait loop. The scanner test even uses a different, hand-counted loop. I want one shared way to click a form's button and wait for asynchronous UI updates, so the tests stay consistent and easier to maintain.

Right now the modem tests define a private Click, which casts the named control to Button and calls PerformClick, and a private PumpUntil, which runs Application.DoEvents with a 10 ms sleep until the condition holds or a Stopwatch passes 5000 ms. The RFID tests repeat Click. The scanner test writes its own loop that runs at most 100 iterations while fewer than two scans have arrived. That is about a fifth of that budget, and it is counted in iterations rather than time, and it is spelled out separately. These helpers belong next to the code that already runs form tests on their own thread, so I'll move both into the FormsThread static class as public methods and add the System.Diagnostics and System.Windows.Forms usings there.

Then the modem tests, including AssertBecomes, and the RFID tests call FormsThread.Click and FormsThread.PumpUntil. The modem file drops its System.Diagnostics using. The scanner loop becomes PumpUntil(() => scans.Count == 2). The exact-equality condition is fine there because the test asserts exactly those two scans right after. PumpUntil does not throw on timeout, so each caller still needs its own assertion after the wait, as they have now. The class summary should say it now holds helpers too. The existing tests cover all of this, and they should pass unchanged.